The helpers that fill the mail display fields (recipient, CC, sender, delivery time, original sender, body, original subject and subject) can be called from a background thread. They check whether the individual text box needs a cross-thread call, but then marshal the call through the form instead of through that text box. The marshalling target should be the same control whose InvokeRequired was checked, so every field is updated on the thread that owns it and the code says exactly what it means. This matters because these fields are filled while mail is processed off the UI thread.

Right now each SetTextTx* helper follows the same pattern. It asks a specific text box, such as form.txRecipient or form.txBody, whether InvokeRequired is true. If it is, it builds a SetTextCallback pointing back at the same helper and calls form.Invoke with the text and the form. On the second pass, now on the UI thread, it assigns the Text property. In the body helper it appends with &= instead, and the trailing comment marks that as appending to the end.

The mismatch is that the thread check and the marshalling target are different objects. In the usual case the form and its child controls share an owning thread, so form.Invoke lands in the right place. But the check belongs to the text box, and correctness rests on the assumption that the form's handle and the control's handle live on the same thread. That assumption can fail if a control's handle is created or recreated separately from the form's. When it fails, the re-entrant call can come back still off the control's thread, InvokeRequired is still true, and the helper loops or touches the control cross-thread. Marshalling through the control whose InvokeRequired was just tested removes that dependency.

I could drop the per-control checks and test form.InvokeRequired everywhere, which would also make check and target agree. But that keeps the same hidden assumption, only moved to the check. Using the control for both steps is the textbook pattern and keeps each helper self-contained. A generic helper that takes a control and a string is another option, but the body helper appends rather than replaces, and collapsing everything is a larger refactor than this needs. I'll keep the eight helpers as they are and change only the Invoke target in each: txRecipient, txCC, txSender, txDeliveryTime, txOrgn, txBody, txOrgnSubj and txSubject.

For edge cases, Control.Invoke throws if the control's handle has not been created yet or has been disposed. Previously that failure would have come from the form's handle, so the timing of worker calls relative to form load and close probably deserves a look, though the behaviour should be equivalent in practice. The delegate signature and argument array stay the same, so the recursive call still receives text and form. The body helper's append semantics must stay intact so text is not duplicated or lost on the marshalled path.

A test should call each setter from a background thread and assert that the matching text box ends up with the expected text. For the body, it should assert that two calls concatenate in order. It should also check that calling from the UI thread sets the text directly. Other callers that rely on form.Invoke elsewhere in the project probably need the same review.